The energy tests only check that the watch-video dialog is absent and time runs normally. They never check what pressing WatchVideo actually does. We want tests that show watching the ad closes the dialog, resumes time and restores energy, and that partial energy grants no reward.

The first energy test loads the gun-select screen with partial energy. Besides checking the energy icons, it asserts that WatchVideoDialog is hidden and that Time.timeScale is 1. Those checks say little. A more telling fact is that no reward is pending, so I am replacing them with an assertion that GameManager.Instance.Reward is false. The theory test loads the mission with no energy, which shows the dialog and sets timeScale to 0.01. Right now it chains WatchVideo and a 3.5 second wait in one step, so it only checks the timer text afterwards.

I am splitting that step. Right after WatchVideo, the test should pin down that the dialog is gone, that timeScale is back to 1 and that energy is 2. Only then does it wait and check afterFirstTick. That way a regression in the reward path fails on its own assertion, not as a confusing timer mismatch. The other test files are gaining wider coverage alongside this, so these tests probably need no extra setup.